Duplicating an element such as an Association into a different target element goes wrong today. The copy is inserted into the target's list, but its parent is set to the source element's own parent. The duplicate should belong to the target it was placed in, so that tree navigation and later edits stay consistent.

Right now Duplicate works out declaredsclElement as the given sclElement, or GetParent() when none is given. It reads the list from that element, clones the XElement, and then calls CreateAndAddToList with GetParent(). When the caller passes a different target, the new node lands in the target's list while its recorded parent is still the source's parent. The existing comment even describes this split as intended. The fix is to pass declaredsclElement. For the default case, where sclElement is null, nothing changes, because declaredsclElement already equals GetParent(). I'm keeping the existing null check and the list lookup as they are. I'm also rewriting the comment so it says the copy is created under the same element the list came from.

The same pattern runs through many Duplicate methods. BitRate, Server, AccessControl and others pass GetParent() where they should pass their resolved target, whether that is named declaredsclElement, parent, host, item2, sclElementForChilds or sclElementForDuplicate. Each needs the same one-argument fix, and any remaining classes still need a check. A test should duplicate an Association into a different parent element and assert two things: the returned copy's GetParent() is that target, and the copy sits in the target's list at the requested position relative to reference. A second case with no sclElement should confirm the copy still ends up under the original parent.